The fiscal sale and refund receipts, and every other place that stamps a time, should take the database time from one shared source. That keeps receipts, shifts, locks and sales on the same clock, maintained in one place rather than through a separate service.

Right now the sale receipt (Operation 0) and the refund receipt (Operation 1) fill receipt.Time from DataBaseDateTimeService.GetServerDateTime(), formatted as "yyyy-MM-dd HH:mm:ss". The shift open and close, the sale lock, the sale views, login locking and the update settings use the same call. I want all of them to read the database time through BaseViewModel's GetDatabaseTime, so there is a single path to the server clock. The view models already inherit it and can call it directly.

This fiscal class is not a view model, so I construct a new Views.BaseViewModel() just to call it. That matches what the other non-view callers do, and I prefer it to adding a static wrapper or keeping the old service alive next to the new path. The BaseViewModel constructor still needs a look for side effects, because it runs on every receipt. The format string, Type and Operation values, and the refund's zReportNumber and post flow stay as they are. A test should pin down that the sale and refund receipts both carry the database time in that exact format, not the local clock.